Rewarded video ads currently hand out their reward whether or not the player actually watches the ad. With Unity ads, the reward callback runs as soon as an ad is ready, before it has even played, so skipping or a failed playback still pays out. With Chartboost, the callback runs whenever the video closes, even if it was closed early. The gold-for-ads path also pays without checking that an ad was shown. Rewards should only be given for videos that were watched to the end. Rewarded videos should also use the game-screen placement, not the home-screen one.

Right now the rewarded video path in AdsManager treats "an ad was shown" as "an ad was earned". In the Unity case, ShowUnityVideoAd returns before the ad's result callback fires. The existing comment says so: the return value only shows that an ad was ready, yet the caller invokes the callback straight away. Its inner switch does see ShowResult.Finished, Skipped and Failed, but nothing acts on that. For Chartboost, the callback is stored in curCall, and HandleDidCloseRewardedVideo calls DoCallback on every close. VideoReward, the completion handler, only logs, re-caches and detaches itself. The Unity gold path calls ShowUnityVideoAd(true) and ignores its result before rewarding.

For Unity, the only place that knows the outcome is the result handler inside ShowUnityVideoAd. I'll pass the callback into it as an optional onFinished action and invoke it only in the Finished branch, so Skipped and Failed never reward. The caller then just logs. Keeping the parameter optional leaves the other call sites compiling. For the gold path, I'll at least require ShowUnityVideoAd to return true before rewarding. That return value still mostly reflects readiness, though, because result starts true and is set inside the async handler. So that guard is narrower than the one on the callback path, and it is worth a closer look later.

For Chartboost, I'll keep the existing structure of one-shot handlers that detach themselves and add a videoCompleted flag. It is reset before showing, set in VideoReward, and checked in the close handler. If it is set, DoCallback runs. If not, curCall is dropped, so a stale callback can't fire on a later close. The flag is reset again after close. This assumes didCompleteRewardedVideo fires before didCloseRewardedVideo, which is probably how Chartboost orders them, but it is worth checking. I'll also switch the show location to CBLocation.GameScreen. The close handler re-caches using the location it is given, so caching should follow the new location. Anything that pre-caches HomeScreen elsewhere probably needs a look.

Tests should pin down a few cases. A Unity ad that is skipped or fails must not invoke the callback, and a finished one invokes it exactly once. For Chartboost, a close without completion clears curCall and doesn't call it. A completed video calls it once. A later showing starts with the flag cleared.